When a blog post is added in the admin page, a failed Tencent microblog sync writes a "sync failed" alert and then the normal "added" alert too. A failed second sync, or having no config row for it, throws and breaks the page even though the post was saved. The admin should see one alert that names exactly which syncs failed.

Right now the add handler saves the post through BlogWManager.add and then tries two syncs. The Tencent catch writes its own alert script with a replace redirect. After that, the code still writes the plain "添加成功" alert, so the response carries two scripts. The second block reads QQWEIBO_ConfigManager.get(2) and checks c.RID without a null check. Its catch is a bare throw, so a missing config row, or any error in that sync, becomes an unhandled exception after the post is already stored. The same double-alert pattern exists in the status-publishing page, and I'm fixing that one the same way.

I'll start with an info string set to "添加成功". Each catch appends its own failure suffix, the Tencent one or the Sina one, and a single Response.Write sends info at the end. I'll also guard c != null, so a missing config just skips the sync quietly and is not reported as a failure. The test should delete config row 2, add a post, assert the alert is exactly "添加成功", and then restore the row.